In the memo input dialog, pressing Enter while typing should start a new line, not accept the dialog. Today a multi-line note cannot be typed naturally. The test for this dialog should also prove that Enter adds a line break and that the text is only returned on OK.

The memo dialog probably has btnOk as its accept button, or otherwise treats Enter as a dialog key, so Enter submits the form. Users therefore cannot break a line in a field meant for notes. The existing ShowMemoInputBox_ReturnsTextOnOkOnly test never sees this, because it sets txt.Text directly and clicks btnOk. I still need to check the dialog's own code to find exactly where Enter is taken, and fix it there so the text box keeps Enter.

For the test, setting Text would prove nothing, so I am adding Ui.Enter to the test helpers. It mimics the message loop: PreProcessControlMessage runs first, where dialog keys such as the accept button act. Only if the key is not handled there does it send the key-down and the '\r' character to WndProc. Because the helper uses BeginInvoke, the test step then polls until memo.Lines has at least two entries, appends "line two" and clicks OK. It splits the result on "\r\n" or "\n" and expects exactly "line one" and "line two". If Enter closes the dialog, the result comes back without the second line and the test fails.